When the OnConnect job is cleaned up, the values handed back by the launch manager's cancel call land in locals named taskOnConnectCount and fullCmdLine. The names do not match what the call returns, which is an error code and an error description. This misleads anyone reading or debugging the cleanup path. The locals should be named for what they actually hold. The behaviour must stay exactly the same.

Both OnConnect cleanup branches pass two locals by ref into mLaunchManager.cancelOnConnect: an int named taskOnConnectCount and a string named fullCmdLine. In the first branch, where launchId matches ON_CONNECT_LAUNCH_ID, the boolean result goes into a local `result` that nothing uses. In the hasOnConnect branch the boolean decides CheckOnConnect. The out values seem to be an error description and an error code, not a task count or a command line. That is an inference from how cancelOnConnect is used, so I still need to confirm it against its parameter names. The cause is only stale naming, so the fix is to rename the locals to errorDescription and errorCode in both branches and keep the argument order.

I will also drop the unused `result` assignment in the first branch and call cancelOnConnect as a plain statement. Its return value was never read there, so nothing changes. I am not changing the signature of cancelOnConnect or adding logging of the error values; those would go beyond a naming cleanup. No other file needs to change. A test should check that CheckOnConnect still becomes true when cancelOnConnect returns true in the hasOnConnect branch and false when it returns false. It should also check that the first branch still sets serverAccessState to NEED_TO_CHECK and CheckOnConnect to false whatever the cancel returns.